In the device class, the firmware-version warning and the NOTCH command builders go through small generic helpers. These take extra numeric and character arguments that mean nothing at the call site. This makes simple operations (a string comparison, a concatenation, copying a command template into a buffer) hard to read and review. It also ties the device code to unrelated UI classes such as the wait form and the buttons manager. The code should say directly what it does, and the printer behaviour should stay exactly as it is.

Today `ShowDeviceWarningMessages` decides whether to warn by calling `ButtonsManager.Compare` with two char arguments. Its own comment says those arguments are never read, and its body simply casts both values to string and calls `string.Compare`. `SetNotchStatus` and `SetNotchThreshold` copy their command templates with `WaitForm.CopyArray`, which casts to `Array` and calls `Array.Copy`; its numeric and char arguments are also documented as unused. So each call site carries meaningless parameters and depends on a form class and a multilingual helper class for no reason. I'll call `String.Compare` and `Array.Copy` directly and build the message text with `string.Concat`.

The behaviour should be the same because the wrappers add nothing. `String.Compare` is the same culture-sensitive overload, so the warning still fires only when the result is positive, and null handling stays the same. `Array.Copy` with the template length fills the freshly allocated buffer the same way. For `Helpers.Concat` I can't see the body here, so I still need to check that its extra 442 and char arguments are really ignored before I swap it out; if they are read, the message text could change. I'll leave `BaseMenuStrip.GetValue` and the resource lookups as they are. Once the callers are gone, `CopyArray` and `Compare` have no purpose, so I'll delete them from their classes. I also need to search the project for any other callers first, and do the same for `Helpers.Concat`.

Tests should pin down the following. The warning dialog appears only when `MinRelease` compares greater than `PrinterFwRelease`. Its body is the resource text followed by `MinRelease`. The NOTCH commands start with the unchanged template bytes. A threshold of 300 still writes 44 at index 5.